Feature nodes under FBPrep Features look and behave differently depending on how they got there. A rebuilt tree gives each node its feature name as its key. A duplicated feature or a newly picked point gets a node with no key. Every feature node should carry its name key, type icon and active/greyed state the same way, whatever created it.

Today three places build feature nodes, each in its own way. The tree rebuild calls Nodes.Add(name, name), so the node's Name is set. The duplicate handler creates a new TreeNode(name) and inserts it after clickedNode, which leaves Name empty. The point-adding path calls Nodes.Add(name) and always passes true as the active flag instead of the feature's isActive. Any lookup of feature nodes by key probably misses nodes made by the last two paths. Each copy also repeats the setFeatureNodeImage call.

I'll write one helper that takes the feature and a position, sets Text and Name, inserts the node at that index and applies the icon from the feature's own type and isActive. All three callers will use it. Taking an index covers every case. The rebuild inserts at i after trimming the tree down to its first node, so the nodes go in order. The duplicate uses clickedNode.Index + 1. The add path uses Nodes.Count, which appends. For a new point the greying now follows feat.isActive, and I still need to check what a fresh feature's default is. A test should check that duplicated and added nodes have Name equal to the feature name, sit in the same order as fb->features, and show the greyed icon when the feature is inactive.